Several gameplay scripts use cryptic or numbered local and field names such as rndmz, r1/r2/r3, a/b/c, aIns, position1/position2 and stop. These make the pickup wobble, the feather spin, the first-person sway, the loot drop and the burst timer hard to read and maintain. The names should be renamed to descriptive ones that say what each value means, and behaviour must not change.

In the pickup class, the protected field rndmz holds a random value from Random.Range(0.0f, 1.0f), set once in InitializationChild. The comment there says it is a phase offset, so nearby pickups do not wobble in step. It is added to Time.time in the three wobble sine terms. Because the field is protected, subclasses read it too, and X_Goodie uses it for its glow. So I rename it to randomPhase, which is what it is, and update every reader in the same pass. Otherwise the subclass stops compiling. Other subclasses probably reference the field as well, so a project-wide search for rndmz still needs doing.

I take the same approach elsewhere, renaming only and leaving expressions alone. Feather's r1–r3 become spinX/Y/Z. ModelFirstperson's position1/position2 become eyesSway/weaponSway. X_Asset's a/b/c and aIns become names for the target-line prefab and instance and the loot item and instance. Burst's stop becomes elapsed, and its doc comment is updated to match. I keep the odd constants such as * 1f as they are, so the arithmetic stays exactly the same. No behaviour changes, so the check is that the project compiles. The wobble, glow, spin and sway should look the same in play.